Sprites dropped directly onto a SpriteLinksAtlas are not linked by name, so the Spine attachment loader cannot find them. Looking one up by name in the atlas's bundle fails, even though the sprite is in the list and gets a material built for its texture. Any sprite placed on a link atlas should be findable by its own name, loaded from the atlas's bundle, and returned with a material whose main texture is the sprite's texture. Spine attachments depend on this.

When SpriteLinksAtlas builds its runtime data, it walks the sprites list. It creates a material per distinct texture, tracked in materialTextures, and fills the materials dictionary. It never records a name-to-path link for those sprites, so the paths collection holds only whatever was linked some other way. The Spine AtlasAttachmentLoader's FindSprite probably resolves a region name through those paths before asking the bundle manager for the asset in bundleName. A sprite that only sits in the sprites list therefore has nothing to resolve against. The simplest fix is to add a NamePathPair for each sprite in the same loop, using the sprite's name as both the name and the path. An asset loaded from the bundle is addressed by that same name, so this needs no separate editor step or extra serialized data. One edge case still needs a look: a sprite that is also linked explicitly would now appear twice in paths. I should check how lookup handles duplicates.

The test should cover the whole path. It starts the world and preloads "arm" as a Sprite from the "res" bundle through CommonAssetBundleManager. It then builds an atlas whose bundleName is "res", with a Sprites/Default base material and one sprite named "arm". It calls FindSprite("arm", out material) on a loader over that atlas. It asserts that the returned sprite is named "arm" and that material.mainTexture is the same object as the found sprite's texture, which pins down both the name link and the per-texture material.